When a PGP message is decrypted without a target output stream, the literal data is written to a file created in the current working directory. That file is never closed. The handle stays open until the garbage collector finalizes it, so the file may stay locked, may not be fully flushed, and cannot be reliably opened, moved or deleted right after the call returns. This affects both the plain decryption path and the decrypt-and-verify path. The file these methods create themselves should be closed once the data is written. A stream the caller supplies must stay open.

In both literal-data handlers, a null fOut is replaced by a newly created file named after Path.GetFileName(literalDataFileName). One handler uses File.Create and the other a FileStream with FileMode.Create. The data is then copied through a 1 MiB buffer until Read returns 0, and the file name is returned. The comments even say the method does not close that stream, so the FileStream is simply left for the finalizer. Any buffered bytes may not be written yet, and the handle stays open after the method returns.

I can't just dispose fOut at the end. When the caller passes a stream it owns, closing it would break callers that keep writing to it or read it back. So I'll track only the stream the method opens, in a separate local createdOut, which stays null when a stream was supplied. I'll wrap the copy loop in using (createdOut). A using block with a null expression is legal and does nothing, so supplied streams are left alone. A stream the method opened gets disposed even if Read, Write or ops.Update throws partway. In the verify path, the hash update still runs before each write, and that order is unchanged. The comments need updating because they now state the opposite.

A test should decrypt with a null output and check that the file can be opened exclusively or deleted straight after the call, with the full contents present. A second test should pass a caller's MemoryStream and confirm it is still usable afterwards. Both should run against the plain path and the verifying path.